The drag-handling classes in the AlriLin.Gesture namespace store the drag start point in a private field misspelled `_beginPoition`. The typo makes the code harder to read and search. The field should be spelled correctly everywhere it is used, with drag behaviour left exactly as it is.

In this class, `_beginPoition` is set to the target's transform position when a drag begins, right after `_offset` is computed. The drag update then subtracts it from the current world position to get `nowVec`, from which it derives the distance and direction. The sibling `DragEventSystem` has the same misspelled field. It uses it to fall back to the start coordinates on any axis whose `XAxisEnable`, `YAxisEnable` or `ZAxisEnable` flag is off. Nothing is functionally wrong; the name is just a typo that makes the code harder to read and grep.

I'm renaming it to `_beginPosition` at the declaration and every use in both classes. The field is private, so no outside callers break. I'll still search the rest of the project for other copies of the old spelling, probably in similar gesture classes. No behaviour changes, so the test is simply that everything compiles and dragging works as before.